Opening a card pack from the shop does not lower the player's diamonds or gold on the client, so the shown balance stays wrong until something else refreshes it. Each pack has a number of free opens; after those, every open should take the pack's price in diamonds or gold, depending on how the shop is paying. This matters because players otherwise see more currency than they really have.

Today, when the purchase reply arrives and 当前购买卡包 is set, the handler only checks the welfare red dot, broadcasts UICardUnlockHint and refreshes the shop. Nothing charges the cost locally. My plan is to charge there. I will get the price with CurrencyUtil.GetCardCurrencyOrPrice, using the pack's cardBean.Id and extractNum. I will read the open count from GameCenter.cardPackageSystem.PackTimes by msg.PackageId, and charge only when that count is greater than cardBean.Free. PackTimes is the count the detail panel now reads instead of PackPayTimes, so both places agree. The currency follows mPackShopConsumeType: 13 means diamonds, anything else means gold.

The strict greater-than is only right if PackTimes already counts this open when the handler runs. I still need to check the order of that update. If the count comes later, every charge would be off by one. A test should open a pack 1 to Free times and see no deduction. Open Free+1 should take the correct amount in the correct currency, and a different extractNum should change the price. I will also fix the stale comment on the tab-entry code: the server's reply, ResCardPackageInfo, is what refreshes the pack grid.